Ambient soundscapes play the wrong audio. Prison plays the woods ambience, Town plays the prison ambience, and Woods plays the town ambience. Switching areas quickly can also leave an old, unfinished crossfade target still playing. Each area should play its own ambience, and an abandoned transition should go quiet.

The switch over SoundscapeType in AmbientSoundManager gives each case the wrong source. Prison picks asm.woodsSource, Town picks asm.prisonSource, and Woods picks asm.townSource. The mapping is shifted by one across those three cases. The Graveyard case already maps to graveyardSource and the default returns, so those stay as they are. The fix is to make each case choose the source with the matching name.

There is a second problem in the branch where nextSource differs from asm.currentSource. That branch overwrites asm.nextSource with the new pick, sets its volume to 0, and calls Play, but it never stops whatever asm.nextSource was pointing at before. If a crossfade is still running when another area is entered, the earlier target keeps playing at its partial volume and nothing ever fades it out. So I will pause the old asm.nextSource, when it is not null, before replacing it.

I am choosing Pause rather than Stop. Pause probably lets that clip resume from the same spot if the player returns, which suits ambient loops. It is worth checking that the fade update code does not need asm.nextSource to still be playing.

A test should check two things. Each soundscape type should start its matching source. Triggering two transitions in a row should leave only the newest target playing, with the current source still fading out.